The combo box list in this data provider shows three options with values 1, 2 and 3, but all three display the same localized text, the one for the first item. Users cannot tell the options apart. Each option should show its own localized caption so the dropdown reads correctly in every language.

The property builds a list of three RadComboBoxDataItem entries. Each text comes from HttpContext.GetLocalResourceObject with the page's AppRelativeVirtualPath and a resource key. The values "1", "2" and "3" are distinct, but every entry looks up the key "GComboBoxItem1". So the second and third options show the first option's caption. This looks like a copy-and-paste slip: the key was duplicated and never renumbered.

The fix is to have each item use the key that matches its position, "GComboBoxItem2" and "GComboBoxItem3" for the later two. The values stay as they are. I still need to check that the page's local resource files define those two keys for every culture. If one is missing, GetLocalResourceObject probably returns null, and the ToString call would then fail. A test should bind the list under a known culture and assert that the three captions differ and match their resource entries, with values 1, 2 and 3 in order.